The message-window dispatch in the Xing wrapper switches on raw integers 1 through 4 and names each command only in a trailing comment. The command codes should be named in the code itself, as the native callback defines them, so the switch is easier to read and cannot quietly drift out of step with the rest of the wrapper.

In the window procedure, the WParam is read as the int `cmd` and matched against literal cases 1, 2, 3 and 4. Comments label them REQUEST_DATA, MESSAGE_DATA, SYSTEM_ERROR and RELEASE_DATA. The branches marshal LParam in three ways: a RECV_PACKET, a MSG_PACKET that is then released through ETK_ReleaseMessageData, or a plain request id. A wrong number would send LParam to the wrong marshalling path. Because the meaning sits only in comments, nothing ties these numbers to a shared definition.

I'll replace the literals with the named constants on XM, which probably already holds these codes, and I still need to confirm that. Those members must be compile-time constants (const, not static readonly), or C# will not accept them as case labels. Their values have to equal 1–4 exactly so behaviour does not change. The branch bodies stay as they are. A test could post each code to the window and check that the matching event is raised. Mostly, though, I will verify that the XM values match the literals they replace.